Coloured single tokens can hold values outside their type's range or lose values they should keep. A pooled token skips the normalisation that a new token gets. The pool can grow one past its limit. A token that is disposed twice goes into the pool twice, so two later requests can get back the same object. Random values never reach the top of the range. Tokens should behave the same whether they are new or reused, and every value in the range should be reachable.

GetInstance builds a new token through the constructor, which goes through the Value setter and normalises ordered values. A popped instance, though, has its value field written directly, so the same call can give different results depending on whether the pool was empty. PushInstance tests Count <= StackMaxSize, which lets the pool hold one instance more than StackMaxSize. It also pushes whatever it is handed, so a second Dispose on the same token puts it in twice. RandomValue passes MaxValue as the exclusive upper bound of Random.Next, so MaxValue itself is never produced. I route the pooled path through Value, change the pool check to a strict less-than, and use the existing marker for a pooled instance, a null type, to refuse a second push. I keep that marker rather than scanning the stack, because the check costs nothing. For RandomValue I pass MaxValue + 1.

SetValueString carries a comment saying an unmatched alias gives 0. That stops being true once GetValueOfValueString parses a plain number and rejects out-of-range input, so I remove the comment. A test should show that a value above the range comes back normalised from a pooled instance, just as it does from a new one. It should show that a double Dispose does not make two GetInstance calls return the same object. It should also show that sampling a small range eventually produces MaxValue.